The stage 4 routines are spread over many source files. Each file declares CastlevaniaChronicles_stage4 as a full static class, so the project fails to build. Several files also import LauncherCore or loader namespaces they do not use. I want stage 4 to compile as one class across these files and to stop depending on the launcher.

Right now every stage 4 file opens with its own "public static class CastlevaniaChronicles_stage4" in namespace Recompiled. The C# compiler sees that as the same type declared many times and rejects it. One file declares it "static unsafe", and the unsafe modifier does not have to agree. The fix is to make every declaration partial. The one unsafe declaration keeps "unsafe", which only affects that part. Merging everything into a single file would also work, but it would mean moving many large routines, so partial is the smaller change. I still need to check that no two files define a method with the same name, because partial will not hide a real duplicate.

While touching the headers, I'm removing the LauncherCore.* and RecompOne.Runtime.Bootstrap/Loader imports. In this file, LauncherCore.RecompiledGlue goes. Probably nothing in these files uses those imports, but I still need to confirm that before dropping them, so the build does not break. The test is simple: the project builds with stage 4 not referencing LauncherCore, and dispatch still resolves functions like func_80101C20.